When the DataContext of OutputIccProfileView changes, the view subscribes its selection handler to the new OutputProfileVM. It never unsubscribes from the old one. If a view model is set again, the handler fires twice per selection change, and a view model that was switched away from keeps the view alive. Each view model should raise the handler exactly once.

The constructor attaches a lambda to DataContextChanged. The lambda casts DataContext to OutputProfileVM, returns if the cast gives null, and otherwise subscribes OnItemsSelectedChanged to vm.OnSelectedItemsChanged. Nothing ever detaches the handler. Switching from VM A to B and back to A leaves A with two subscriptions, and B keeps a reference to the view. The existing comment even says so. The fix is to read e.OldValue as OutputProfileVM and, if it is not null, unsubscribe the same handler before the new one is attached. The removal has to happen before the early return, so that changing to a null or non-OutputProfileVM context still detaches from the old model. Removing a new EventHandler wrapping the same method works because delegate equality compares target and method. The other profile views have the same pattern and need the same change.

A test should set VM A, then B, then A again, raise OnSelectedItemsChanged on A, and check that the handler runs once. Raising the event on B afterwards should not reach the view. It should also check that setting DataContext to null after a view model was assigned detaches the handler.